The comments on the in-place node construction helpers (ConstructQueueNodeAt, ConstructLinkNodeAt, ConstructHeadNodeAt, ConstructStackNodeAt, ConstructDequeNodeAt) still say the slot is built "with a 4-byte @new" and describe what happens "when @new yields null". The code actually calls PlacementNew. Nothing named @new appears in these bodies, so a reader who goes looking for it finds nothing and loses the link between the comment and the call. The comments should name the function the code really calls, so they match the code and can be searched. Behaviour should stay exactly as it is.

Each of these five helpers takes a pointer slot _Ptr and a value pointer _Val. It calls PlacementNew((uint)4, (void*)_Ptr) and casts the result to the node pointer-to-pointer type. According to the comments, nothing is stored when that result is null. The comment on ConstructQueueNodeAt describes the pattern, and the other four refer back to it as "the same in-place 4-byte construction". All five call the allocation step "@new". That is out of date: the call in every body is PlacementNew, and nothing named @new appears in these bodies. The wording probably dates from before the function was renamed and was never brought up to date. It now sends readers looking for the wrong identifier.

The fix is to replace "@new" with "PlacementNew" in each of the five comments and change nothing else. I am leaving the rest of the wording alone: the 4-byte size, the null case and the cross-reference to ConstructQueueNodeAt all still match the code. I also keep the comment spread across the same two lines so the layout stays the same. I considered merging the four "same as" comments into one shared doc comment. That would restructure the file for no gain, and a plain wording fix is easier to review. Cleanup elsewhere in the module, such as removing #region wrappers around the iterator and node-list functions in another file, is a separate job, and these comments do not depend on it.

No executable code changes, so behaviour and compiled output stay the same. No test can check a comment. The useful check is a search for "@new" across the module, to confirm no other comment still refers to the old name, and a build to confirm nothing else was touched by accident.